Button styles are chosen by passing bare integers (0, 1, 2) to wucButton.InitButton across many pages, so nobody can tell from the call which look a button gets. Callers should name the style instead, making the code readable and preventing wrong numbers.

Right now this control initialises its Insert, Exit and Filter buttons with InitButton("…", "", n, wucButton.eState.Enable), where n is 0 for Insert and Exit and 2 for Filter. The same habit runs through the other pages: 0 for plain buttons such as Exit, Confirm and Cancel, 1 for secondary actions such as Print, CheckAll and ExportToExcel, 2 for Filter and SeeStatement. The meaning lives only in whoever wrote the call. Since wucButton already groups its states in an eState enum, the natural fix is a companion eType enum with Normal, Orange and Search. I use that rather than named int constants so the compiler checks the argument.

Here I map 0 to eType.Normal and 2 to eType.Search, so the rendered look must not change. What I still need to confirm is how InitButton treats the type internally, probably a switch or cast on the old int. The enum values should keep 0, 1 and 2 so any leftover conversion or stored value behaves as before. Every caller must move over, including the overloads without an eState argument and the fully qualified WebUserControls.wucButton forms. A test should check that each eType produces the same CSS class or image the matching integer did.